During A2B discovery, the retry loop that re-reads the error code after a 0x05 keeps going even when a later read returns a different error code, as long as the status stays 0x01. It should stop as soon as the error is no longer 0x05. Separately, the disconnect-retry counter can be decremented below zero. Discovery recovery should behave predictably in both cases.

When nErrorHDMA0_23_16 first reads 0x05, the do/while loop re-reads the error code and status. It exits only when nDiscStatus is no longer 0x01 or when ten 0x05 reads have advanced nNoOfTmesWrongerrInDisccount. A read that returns some other error code does not advance the counter and does not end the loop. While the status stays 0x01, the loop keeps spinning with no delay, even though the condition it was waiting out has already changed. I'll add nErrorHDMA0_23_16 == 0x05 to the loop condition so it stops once the error changes. The comment above the loop also needs updating to say it repeats while the error is 0x05 and the status stays 0x01. The existing early exit, when a failed status read leaves nDiscStatus at 0, still applies.

In the download retry path, nNumReTriesDisc is decremented on every attempt without a check. I'll guard the decrement with nNumReTriesDisc > 0 so it bottoms out at zero. Whatever reads that counter later still needs a look to confirm it expects a non-negative value. Tests should cover three things: the inner loop exits after a non-0x05 error read while the status is 0x01, it still caps at ten 0x05 reads, and the retry counter never goes below zero.